Saving a vales de despensa (food voucher) record fails with a null reference error when the voucher has no detail lines, because its `Detalles` collection is null. A voucher with no details should still save its header fields instead of aborting the whole operation.

Right now the save routine builds the header field list (`totalSAT`, `UUIDSAT` and the others) and then iterates straight over `ValesDeDespensa.Detalles` to build `lstDetalle`. When the voucher comes through without any details, that property is probably left null rather than set to an empty list. The `foreach` then throws, and the header is never saved. The smallest fix is to make the loop treat a null `Detalles` as an empty collection. Then `lstDetalle` stays empty and the rest of the method carries on.

I could instead initialize `Detalles` in the entity's constructor. But that touches another file, and it would not cover callers that assign null explicitly. So I'll guard at the point of use. I still need to check whether the code that consumes `lstDetalle` handles an empty list correctly. A test should save a voucher with a null `Detalles` and confirm the header saves without details, and also confirm that a voucher with populated details still produces the same detail rows.